On the level select screen, a newly unlocked level's radio button can play its press animation even though it is not selected. It also can play that animation twice, once when it is selected and again from the deferred check. The press animation should run only for the selected button, and only once.

Two code paths start the press tweens. In the first, around line 243, once newunlock's TweenIsDone is true, the button calls StopTweens, TweenButton and TweenText. That path never sets tweenStarted. The second is the deferred start, which waits for the unlock pop-in to finish and for ScenarioManager.ScenarioDisplayed to be false. It checks newunlock, TweenIsDone and !tweenStarted, but not whether this button is selected. As a result, every freshly unlocked button eventually plays the press animation. For the selected one, the deferred path probably fires again after the direct path has already run.

My fix has two parts. The direct path will set tweenStarted = true so the deferred start treats the work as done. The deferred condition will also require selected. I prefer this to clearing newunlock, which other code may still read.

A test should cover three things. An unselected new unlock never tweens. A selected one tweens exactly once. A scenario still being displayed still defers the tween.